The tandem checkout button admin screen needs translated captions for a "Show disabled" toggle, a product catalog picker and a level field. Right now these labels have no English/German strings. Without them the backend cannot show these controls consistently in both languages.

This resource class holds the German/English strings for the tandem checkout button backend, each one an InternationalString.T pair. So far it has validation messages: missing display, missing filter, incomplete product filter, and a needed reason. The controller is being reworked so that disabled buttons are hidden unless the user asks to see them, products are picked from the product catalog, and something carries a level. Those UI captions have no entries here yet. I add ShowDisabled, ProductCatalog and Level next to the existing entries, in the same style. Keeping them in this class, rather than inline in the controller, matches how the other messages are handled. "Level" is the same word in German, so both sides stay the same.

The generic "Product" and "Add {0}" strings go into the shared webshop resources instead, because they are not specific to this feature. The new tests run through the UI in English. One test checks that a disabled button stops showing. The other test expects the exact text "A button needs the order items it matches", so that existing string must stay unchanged.